The component library editor's preview draws each pin's lead but not the pin's number or name, so picking and editing pins there is done blind. The pin texts should appear next to their leads, placed and oriented as they are on the schematic sheet: laid out right to left or turned to read upwards where the pin's flags say so.

I need one routine in the library class that draws a length-prefixed string from pLib: a count byte at poz, then that many characters. It uses the same record layout the form reads when a pin is clicked: the number's length at +2 with its characters from +3, and the name's length at +7 with its characters from +8. The caller probably passes the pin record offset plus 2 or 7 and the baseline point, so drawCmpLib can draw both texts. I match what the sheet's printText does instead of inventing new placement, so the library preview and the sheet agree. Bit 128 of the style byte sets StringFormatFlags.DirectionRightToLeft. Bit 1 rotates the drawing by 270 degrees.

A 270-degree rotation maps a world point (u, v) to the device point (v, −u). Drawing at (−y, x − 12) therefore lands at device (x − 12, y), which keeps the baseline roughly at x for an 8-point font. The unrotated case uses (x, y − 12). I use ResetTransform afterwards. That drops any transform the caller had set, so drawCmpLib must not rely on one. A test should check four things. A vertical pin's text starts at its lead and reads upwards. A flagged pin's text runs right to left. An empty name draws nothing. Editing the pin boxes shows the new text after the next repaint.